Once an effect prefab fails to load, every later request for that effect name hangs. The callbacks only pile up and never fire, and nothing retries the load. A failed load should not poison the name, so that the next request tries to load again.

Today the first request for a pool name registers a callback list in poolCreateCBK under _poolName and starts LoadManager.Instance.LoadAsync. Any request that arrives while that entry exists just appends to it. The entry is cleared and removed only on the success path, after CreatePrefabPool runs and the queued callbacks are invoked. When _effGO comes back null, nothing touches the entry. From then on, every request for that name sees the key and queues, and no load ever starts again.

The fix is to remove the entry in the failure branch. Queued callbacks are dropped without being called, and the next request falls into the load path again. I choose to drop rather than invoke them, because callers probably expect a valid PoolModel and passing null could break them. That choice still needs a check. The existing comment has to be reworded to match. A test should fail one load, then check that a second request calls LoadAsync again and gets its callback once the load succeeds.